When the scene is set up, the free herds on "_Fauna" are built in a roundabout way: fifteen herd templates, one for every herd type, are made under the hidden animal-template object, and the four pool herds are then cloned from four of them. An elephant animal template is made too, but none of the pool herds uses it. This leaves many unused objects in the built scene. The free-herd pool should come out the same, four herds of types 4, 8, 11 and 13 with the same names, animals and sizes, but with no unused templates made.

Right now Fauna makes an inactive "Tiervorlagen" object and puts one animal template under it for each entry in Tierarten, which lists elefant, gazelle, giraffe, zebra and nashorn. It then loops over all fifteen BuschEnums.herdenwahl values. For each one it makes a template herd with a trigger BoxCollider and a herdController, picks animal templates whose kind appears in the type's lowercased name, and sets herdSize to 6 for names ending in "Viel", otherwise two more than the number of kinds. All fifteen go into fauna.herdPrefabs. Only the pool types 4, 8, 11 and 13 are then used: each is cloned with Object.Instantiate and renamed "Herde_" plus the template's name.

So eleven herd templates exist only to fill an array, and the four used ones are each built twice, once as a template and once as a clone. The elephant animal template is only needed by herd types whose names contain "elefant", and none of the four pool types does. Going by how the types are matched to kinds, that is presumably why no pool herd ever gets it. I will build the four pool herds directly. For each pool index I take the enum name, make a GameObject called "Herde_" plus that name, and give it the same collider, herdenTyp, animal selection and size rule. Then I store it in herdenObjekte. Dropping "elefant" from Tierarten removes the unused template. The Object alias goes too, since nothing calls Instantiate any more.

Another way would be to keep the fifteen-template loop and only skip types outside the pool, but that still builds each herd twice, and the clone step adds nothing here. The clones were already root objects whose own active flag was set, because the templates themselves were active beneath an inactive parent. A new root GameObject behaves the same way, so herds built directly should act no differently in the scene.

What needs a careful look is fauna.herdPrefabs. It is no longer filled here. The summary says the missions' herd prefabs follow in Missionstiere, so that may be where it is set. Still, I have to check every reader of herdPrefabs, in faunaController and elsewhere, for code that indexes it by herd type 0..14 and expects all fifteen entries. If something does, removing the loop breaks it. I should also confirm that nothing else looks up the "elefant" template by name under Tiervorlagen. The animal selection stays correct after the shorter list because tiere and Tierarten are still built from the same array, so index k lines up in both.

A test should build the scene and check a few things. herdenObjekte should hold four herds named "Herde_" plus the names of types 4, 8, 11 and 13. Each herd's herdenTyp should match its type, and its animalPrefabs should be exactly the kinds in its name. herdSize should be 6 for "Viel" types and otherwise two more than the kind count. Tiervorlagen should contain only the four remaining animal templates, with no herd templates and no elephant.